After a batch run over a list of saved project files, the last model is replaced with a new empty project, but that model's lock file stays behind beside it. Batch runs should leave no lock files next to the models, the same as File > New does.

When BatchRunTypeSelected is ProjectFileList, the end of the batch resets the workspace. It calls WORKMOD.ClearModelObjects, clears the output windows and calls WORKMOD.InitializeProjectObjects, so the last model loaded is dropped. Opening that model probably created a lock file at ProjectPathNameLocked(ProjectPathName), and nothing here removes it. The model is then left looking locked even though nothing has it open. File > New removes the lock when it discards a model, so this reset should do the same. I'll do it right here, before the objects are cleared, while ProjectPathName still names the last model. Reusing the File > New routine wholesale would bring in more than this reset does now, so I'll call it out myself.

The file may be missing, so I check File.Exists first. It may also be read-only, so I set its attributes to Normal before Kill. A test should batch-run two saved models and assert that no "*.97114111" files remain in their folder.